The unit can hold the system data and the table rows, but the program can only bring them in from a saved file. A user who reads the settings straight from a connected unit should see them shown exactly as if the same data had been loaded from a file: the same grid contents, the same page state and the same communication-type controls. Today there is no shared way to present data that did not come from a file, so a read from the unit cannot be shown consistently.

Right now FileLoad1 does two jobs in one routine under one On Error GoTo Err_ handler. It reads the file on RecCount2 into the SetClm arrays, ComType and the system data. Then it copies Max_Count into Max_Count2, fills the grid, sets ComType_old, StartPara and StartPara_flg, and disables the RbtComm buttons. The new unit read in BtnRead_Click fills the same arrays and ComType from the replies, so it needs exactly that second half. Copying it would leave two versions that drift apart, so I am moving the display part into its own private routine, LoadDataDisp, which both callers use.

The file-specific work stays in FileLoad1. That is clearing Load_flg, closing RecCount2, and the Err_ handler that shows msg009 and resets Load_flg and Color_Flg. FileLoad1 now closes the file and clears Load_flg just before calling LoadDataDisp, not after the grid is filled. I still need to check whether any grid or control event handlers look at Load_flg while rows are being written. If they do, clearing it earlier could trigger them. LoadDataDisp gets its own locals (i, wData, wClm5Data, wPara, Color_Cnt and MsgText1) and has no handler of its own. Called from FileLoad1, its errors still fall through to Err_, which closes RecCount2 a second time. Called from BtnRead_Click, there is no such handler, so it probably deserves a look.

LoadDataDisp works from rows 0 to Max_Count. The read path therefore has to leave Max_Count at the last row received, and I need to confirm where it is set there. A test should load a known file and confirm the grid, page state and radio buttons match what they were before. It should then read the same data from a unit and check that the display is identical, including the case where the unit reports no rows.